The service-registration tests never cover registering a valid package for a subscriber code that does not exist. The rejection with the "Đối tượng không tồn tại" message is unchecked, so a regression there would go unnoticed. The suite should pin that message down.

In DichVuJobsTests, the registration checks call dangKy with a package and a subscriber code and read the returned Message. The invalid-input cases probe a bad package ("x" + goi, expecting "Gói cước không hợp lệ") and a package from a different service (expecting "Dịch vụ đăng ký không cùng dịch vụ đã đăng ký."). There is also a caller with no agent. A valid package with an unknown subscriber is never tried, so the "not found" path has no coverage.

I'll add a single assertion right after the bad-package one. It keeps goi valid and prefixes the code with "x", mirroring how that case corrupts its input, and expects "Đối tượng không tồn tại". Placing it before the different-service check matters. At that point the balance has already been asserted as 0m, and a rejected call should probably leave state unchanged, so the later checks still hold. Nothing outside this test needs to change.